The rename service ignores its soft-rename flag. Every call renames the cached tree and then the stored item in one go. The UI expects two phases, like moves: first the cached tree, then the stored item in the following job. Renames should honor that split.

Today the rename path in the service builds a ResourceRepository and always calls SoftRename. If that succeeds, it overwrites the result with HardRename. So the softRename argument has no effect: both the cached tree and the stored item change on every call, and the stored item gets renamed twice once the follow-up job comes in. Moves already choose one operation or the other. The fix is to make renames match: call SoftRename when softRename is true, otherwise HardRename, and serialize whichever result succeeds. I'll add a short comment pointing to the move pattern and to BaseController.Rename as the second phase. I don't want to restructure the whole method, because the branch before it probably covers other cases.

The existing test only calls Rename(false, …) and checks the returned path and the stored item. I'll change it to run both phases on the same data. First, Rename(true, …) should report IsOperationSuccess, and the cached lookup of "/Docs/b.snt" (Find with false) should be non-null. Then Rename(false, …) should return RelServerPath "/Docs/b.snt", and the stored item should exist.